When an existing interval is edited through the program wizard, its values get reset. Stepping through the pages without touching them overwrites the stored final values with the initial ones. The PTC and Altitude choices are also not restored. Editing one field, such as the minutes, should leave everything else exactly as saved.

On the page that fills the value boxes, the first show always seeds them from the interval's initial values (FORMAT.IV). It uses `m_bFirstInit`, which starts true. For a new interval that is correct. For an edited interval it is wrong. Clicking Next then writes those initial values back as finals, so the final values are lost. The page cannot tell an edit from an add. So I give `ProgramWizard` a public flag, `m_bEditInterval`, which the caller sets to `!bInsert` when it opens the wizard. The first-show branch then runs only when that flag is false. An edited interval loads its stored finals on the first show as well. I don't clear `m_bFirstInit` for the edit case. The condition just skips the seeding.

The PTC and Altitude steps have a similar problem: nothing on show restores the radio buttons from `CurrentInterval`. So each one gets a `ShowStep` handler that sets `radioYes`/`radioNo` from `m_bPTC` or `m_bAltitude`.

The test should save a two-interval profile with distinct init and final values and with humidity and PTC flags set. It then edits interval 1, changes only its minutes, clicks through to Finish, and reloads the file. It should check the new minutes, the unchanged init and final values, and the flags on both intervals.